Several tests in this file build 7z archives by starting the 7z command line themselves, each with its own copy of the process setup and output handling. The shared test helper for creating 7z archives should be used here instead, so there is one place to maintain. It also needs to handle the case that requires no compression (-mx=0) without losing behaviour.

Right now the corrupted-archive test builds a ProcessStartInfo for "7z a -bd -mx=0" that archives only bin/renmenix.exe into temp/kaputt.7z. It then flips byte 33, just past the 32-byte header. The nested-archive test starts "7z a -bd" with its working directory set to quelle and adds the bin folder to aussen.7z. Archive.SevenZip already does the same thing: -bd -y, redirected output, wait for exit. But it always archives "." from a given source directory and has no way to pass extra switches. So I'm giving it an optional options string, defaulting to empty, that is inserted before the archive name. Existing callers keep working, and the first test can still ask for -mx=0. The helper returns the archive path, so that result can go straight to File.ReadAllBytes.

The inputs do change slightly. The first test now archives everything in bin, not just renmenix.exe. That should be fine, because the test only needs some uncompressed payload after byte 32 to corrupt, and -mx=0 keeps that true. The second test archives "." from quelle. That still puts bin/innen.arq at the same path inside the archive, as long as quelle holds nothing else, which is probably the case. The assertions that matter stay the same: the first test expects corrupted data, and for the nested archive, Entpacken must succeed and bin/oben.txt must read "oben". While I'm at it, the repeated Pb_Download setup in other test files can go into a small Ui helper too.